The method in GuiHackingBeacon that works out the displacement penalty text uses local names that hide what they hold. A boolean called `flag` tracks whether the processing-power modifier was found. A float called `simulationModifierDescriptors` holds a single fraction, yet reads like a collection of descriptors. Anyone maintaining the tooltip code has to stop and trace these values by hand. I want the locals named for what they mean, with the comment kept in step. The displayed penalty value and percentage must not change.

The method clears `penaltyValue` and `penaltyPercent`, then walks the descriptors from `DisplacementActionDefinition.DisplacementEffectDefinition`. When it meets the modifier that targets the maximum processing power stock, it casts that modifier to a `SingleSimulationModifierDescriptor` and takes the absolute value of `ValueAsFloat`. It multiplies that by the empire's `MaximumEmpireProcessingPowerStock` to get the highlighted value, and formats the fraction itself as the percentage. It then sets `flag` and breaks. Back in the outer loop, `if (!flag) continue;` decides whether to keep looking. The logic is fine. The problem is the names: `flag` says nothing, and `simulationModifierDescriptors` is plural for a single scalar fraction, which is misleading right beside `simulationModifierDescriptor`.

I'm renaming `flag` to `foundModifier` and the float to `penaltyFraction`. The comment above the enumerator mentions the flag, so it changes too; otherwise it would point at a name that no longer exists. I'm keeping the explicit enumerator, the try block and the break/continue structure as they are. Rewriting them as a foreach with an early return would be cleaner, but it would change the shape of the control flow. I want this to stay a pure rename that is easy to review.

No behaviour changes. The cast, `Mathf.Abs`, the multiplication and both `ToString(0, …)` calls stay identical. A check only needs to confirm the output is unchanged. With the example from the comment, a stock of 200 and a modifier of -0.25 should still give 50 and 25%. When no matching modifier exists, both strings should stay empty.